The case class can't give some callers what they need, and it no longer builds against the renamed task event enum. Callers need to complete a work item along transitions they already hold as objects, not only as transition ids. They need a simple complete-by-id call, and a way to look up one current work item without loading its task instance. They need the case-level API work item, to pass any list of target tasks, to hand a sub-process context over without serializing it first, and to clear all asynchronous executions of a case. Existing callers must keep working unchanged.

Today the case exposes several doWorkItem overloads. Each identifies the exit path by a List<int> of transition ids, with the entity, XML or property table as context. The two-argument doWorkItem(workItem, appEntity) forwards a bare null as that list. notify reacts only to the enter and re-enter event values, using names that the task event enum no longer has: the work item and task code now raise OnEnter and OnBackEnter. goToTask takes an ArrayList for the target task ids. doAsynchSubProcess only accepts a byte array, which it deserializes into a CSubProcessContext. When that gives null, it falls back to a default context.

The most pressing need is the rename. notify has to test for OnEnter and OnBackEnter, or the file won't compile. The behaviour stays the same: both forward and backward entry still lead into the same branch.

For completion, event-driven callers already have the CTransition objects of the task. Turning them back into ids only so the existing path can resolve them again is wasteful. So I'm adding doWorkItem overloads that take a List<CTransition>, one each for a CEntity, an XmlNode and a Hashtable. Each sets the same context the id-based variants set and then hands off to doTransitions. I still need to confirm that doTransitions has a signature for a work item and a transition list, and that it does what the id-based path does once transitions are resolved. Adding these overloads makes any bare null ambiguous between List<int> and List<CTransition>. So the existing two-argument doWorkItem, and the new task-id variant, must cast null to List<int> explicitly. I should also look for callers in other files that pass a literal null.

I'm also adding two single-argument shortcuts. doWorkItemById(long) forwards a null entity. Its null third argument only compiles cleanly as long as doWorkItemById has no transition-object overload, which is worth checking. doWorkItemById(CWorkItem) goes straight to the id-based doWorkItem with nulls.

goToTask widens ArrayList to IList rather than gaining yet another overload. Existing ArrayList callers still bind, and typed lists now fit too. The body has to treat the list only through what IList offers; I'll confirm that nothing inside relies on ArrayList-specific members.

getWorkItemFlatById searches getCurrentWorkItemsWithoutLoadingInstances(false) and returns null when no current work item has the id, because Find returns the default for a class type. GetAPIWorkitem simply wraps the case in a CAPIWorkItem. The byte-array doAsynchSubProcess now deserializes and delegates to a new overload that takes the context object. The null fallback moves there, so in-process callers skip serialization and both entry points behave alike. Whether ByteArray2Object copes with a null array is unchanged and probably worth a glance. deleteAsynchExecutions follows the existing data-access pattern: it creates a CProcessDA, calls deleteAsynchExecutionsByCase with the case id, and disposes in finally. That method has to exist on the data-access class.

Tests should cover several things. Completing with transition objects should reach the same tasks as completing with the equivalent ids. The work-item lookup should return null for an unknown id and should not load the task instance. The context-object doAsynchSubProcess with null should use defaults. An OnBackEnter notification should be handled like OnEnter. deleteAsynchExecutions should leave no asynchronous execution for the case. goToTask should also still accept an ArrayList.